The panel's document import handler no longer matches the import state and import result types it works with. It reads and writes a result field on the shared import state that no longer exists under that name. It also calls accessors for the last document, cancellation, processed count and errors under names the current result type does not offer. The handler has to agree with those types again, so the panel builds and the import behaves as before. That means the same reselection, indexing decision, status summary and error box, driven by the importer's real result.

The import handler snapshots the ids of documents already in the session into state.ExcludedIds and starts an operation. It then runs the lookup's BuildQuery on a worker thread, awaits it back onto the form, and keeps what comes back on the state object. In the finally block, when the panel is not disposed, it reloads the document choices. If the import reported a last document and none of the documents now offered for selection is the selected one, it changes the selection while suppressing the automatic search. Then it refreshes documents around that key. Afterwards it collects the new, non-excluded documents. It indexes them only if the import was not cancelled, the setting is on, and there is at least one. It then writes a status summary and shows up to 30 errors in a message box.

The problem is naming drift. The state class now declares its field as ImportResult, typed as Licensing.ImportResult. BuildQuery returns that type from DocumentImporter.ImportDocuments, and IsSelectedDocument already compares against ImportResult.GetLastDocumentId(). This handler still uses state.Result and the older accessor names SelectedKey, Canceled, ImportedCount and Errors. So the handler and the state class describe the same object two different ways, and the handler will not build against the current type.

I'm bringing the handler over to the state's names rather than adding a Result alias on the state or thin wrappers with the old method names on the result type. An alias would give one value two names. IsSelectedDocument, which this handler uses as a predicate in the finally block, already reads ImportResult. Keeping both spellings would invite one of them to be assigned while the other is read. The mapping is one to one: the selected key becomes GetLastDocumentId, the cancellation check becomes IsCancelled, the imported count becomes GetProcessedCount, and the error list becomes GetErrors. I leave the control flow, the null-conditional reads in the finally block, the string table lookups and the Take(30) cap alone.

A few semantics need checking rather than assuming. Errors from the indexing scan are appended with AddRange onto GetErrors(). That only reaches the later summary and message box if GetErrors hands back the live list and not a copy, so I need to look at the result type. GetProcessedCount may count something slightly different from the old imported count, for example including documents that failed, which would change the number in the status line. I should confirm it is the figure the summary wants. The null-conditional uses in the finally block stay, because an exception from BuildQuery leaves ImportResult null there. The later unguarded uses run only when the await completed normally.

Beyond this handler, the state class and lookup are already aligned. Other places that still use the old result member names, if any, probably need the same treatment, so I'll search the project for the old accessors once this compiles.

A test should run an import through a stubbed importer and pin down a few things. The last document id is the one selected and refreshed. A cancelled result skips indexing while still producing the cancelled status text. Scan errors appended after indexing show up in both the error count and the message box. No box appears when the error list is empty. It should also check that documents present before the import are excluded from the set that gets indexed.